When a player holds several weapons and the attack's crit roll succeeds for one weapon but fails for a later one, the crit trail stays switched on after the attack ends. Every trail that comes on for a crit during an attack should switch off when the attack state exits, whichever weapon rolled the crit.

Right now OnStateEnter loops over HandItemController.Instance.currentWeapons. For each weapon it charges stamina and turns on the HitTrigger. It then overwrites needToSwitchOff with that weapon's own GetChanceToCrit result. So exit only sees the last weapon's roll, which is what the field's comment already admits. If the first weapon crits and the second doesn't, the flag ends up false and the crit effects are never cleaned up. The field also never goes back to false between attacks except by being overwritten. The exit handler still needs a check to confirm it switches off every weapon's trail when the flag is set.

The fix is to reset the flag to false at the start of OnStateEnter. Inside the loop I branch on the roll and only ever set the flag to true, so it means "any weapon critted". Keeping one flag per weapon is the alternative, but exit already treats all trails together, so a single OR-ed flag matches how it is used. A test should cover two weapons, with a crit on the first and none on the second, and check that the flag is true. A following attack with no crits should find the flag false.